Importing a configuration file gets the request rows wrong in several ways. If the file does not end with a newline, the last request row is lost. If a fully empty row (eight commas) sits between real rows, the importer reads that empty row and drops the last real one. A buffer-mode word other than SAVE or DELETE leaves that row in a state that later fails to parse. A file that does not parse still overwrites the form with stale or empty values. The import should read every real row exactly once and leave the form alone when the file is bad.

Today the row count is `Config_data.Length - 11`. Rows start at line 10, and the count quietly assumes one trailing empty line. Without a final newline, the count comes out one short. The first loop subtracts rows equal to ",,,,,,,," from `C_req`, but the second loop still reads `Config_data[10 + C]`. So it reads the first `C_req` lines in order, empty rows included, and the real rows at the end fall off. That only works when the empty rows sit last.

My fix is to count from `Length - 10`. An empty string counts as an empty row just like the eight-comma row, so a trailing newline simply adds one more line to skip, whether the file has one or not. Then I read the rows with a separate cursor that steps over empty rows wherever they stand. I prefer this to compacting the array first, because the counting loop already exists and a cursor is a small addition. The number of non-empty lines from line 10 on equals `C_req`, so the skip loop cannot run past the end.

For the buffer mode, I set `CLEAR_BUFF` to "2" before checking for SAVE or DELETE. An unknown or blank word then means action 2 and no longer leaves whatever was there before.

For the catch block, I return early instead of falling through to the `InterFaceControl` assignments. A malformed file then leaves both the form and the table as they were. This also covers a short row with fewer than eight fields, which throws on the `param_field` lookup. One thing still needs a look: whether lines can keep a carriage return from CRLF files, since "\r" would not match either empty form. I should also check that `ARRAY_req` is large enough for the row counts that can now come out one higher.

Tests should cover:
- the same rows with and without a trailing newline, giving the same table;
- an eight-comma row in the middle, with every real row still imported in order;
- an unknown buffer word, giving action 2;
- a broken file, leaving the IP field and the table unchanged.